The DHCP server has two problems. First, it tries to parse any datagram it receives, even if the datagram is null or too short to be a DHCP packet, and it should ignore those instead. Second, its replies set the renewal (T1) and rebinding (T2) times equal to the full lease time, so clients wait until the lease expires before renewing. T1 and T2 should instead use the usual fractions of the lease, so clients renew in time.

Right now DhcpSocket_DataReceived hands the raw bytes straight to ToDhcpStruct. It does no length check, so an empty or short datagram probably fails during parsing. A BOOTP/DHCP packet has a fixed header plus the magic cookie, 240 bytes in total, before any options. So I will return early when data is null or shorter than 240 bytes. That is cheaper and clearer than wrapping the parse in exception handling.

On the reply side, the options builder creates leaseTimeBytes in big-endian order and reuses that same array for IPAddressLeaseTime, RenewalTimeValue_T1 and RebindingTimeValue_T2. T1 = T2 = lease breaks the usual ordering T1 < T2 < lease. The conventional defaults are 0.5 and 0.875 of the lease.

I will add a small helper that produces four network-order bytes, and compute lease/2 and lease*7/8. The multiplication is done on a long so it cannot overflow before the division, and the lease option itself stays as it is.

Tests should check three things. Short or null input is dropped without throwing. For a known lease, the T1 and T2 option bytes decode to half and seven-eighths of it in big-endian order. The lease option is unchanged.